Two axis-scaling problems need fixing. On logarithmic axes, data whose lowest value sits exactly on a power of the base, such as 1000 in base 10, sometimes gets a low bound one decade lower than the documented rule gives. Floating-point rounding in the logarithm makes the computed exponent fall just short of the whole number. On linear axes with no authored minimum, data whose automatic minimum is zero or above should have the axis anchored at zero, and today that does not reliably happen. Both issues produce charts with misleading or wasted axis range.

In the log-scale builder, the low bound defaults to one power below the data's lowest decade. It is computed as Math.Pow(logBase, Math.Floor(Math.Log(dataMin, logBase)) - 1). The fallback used when low is not positive floors the log of the first power tick from ChartAxisTicks.PowerTicks in the same way. Math.Log with a base is not exact, and for some exact powers it returns something like 2.9999999999999996 instead of 3. Floor then gives 2, and the axis ends up one decade lower than the comment's worked example describes. The fallback case is the worst one, because the value passed in is by construction a power of the base, so it is the most likely input to hit the rounding error.

I want one small helper that floors the log and then checks the next exponent directly. If Math.Pow(logBase, exponent + 1) is at or below the value, the answer is exponent + 1. Rounding with a tolerance would be the other choice, but picking an epsilon is arbitrary. Verifying with Pow uses the same arithmetic the rest of the code uses to build bounds, so the two agree. The helper only makes sense for positive values. Both callers pass dataMin or a power tick, and I should confirm dataMin is positive on this path. I am leaving the Ceiling for the high bound alone for now. It has the mirror-image risk and probably deserves a separate look.

In the linear Resolve, the automatic unit is already computed from AutoMinimum when no minimum is authored and AutoMinimum lies below dataMin, but Build receives a null fixedMin. Build therefore decides the low bound by its own logic, which may not be zero. I will pass 0 as the minimum whenever fixedMin is null and AutoMinimum(dataMin, dataMax) is zero or more. Otherwise I keep passing null so negative data still reaches Build's own handling. An authored minimum always wins.

Tests should cover these cases. A log axis with dataMin exactly 1000 in base 10 should get a low bound of 100. A case should drive the fallback path where the low bound starts out non-positive. A linear axis with all-positive data and no fixed minimum should report a minimum of 0. Negative data and an authored minimum should each behave as before.